The interop wrappers for the PDF forms types, including the SignatureField wrapper, return their int status codes through redundant casts such as "(int) default(int)". The same pattern shows up across other wrappers as "(int)0", "(int)1" and "(int)-1". These casts add nothing and make the wrapper code noisier and harder to read. Analyzers and style checks also flag them as unnecessary casts. The return statements should state their values plainly. What callers receive must not change: 1 on success, 0 when the input is not assignable or when an exception is reported, and -1 where the code already returns it.

The SignatureField wrapper methods all return an int status to the native side. The try-cast helper returns 1 after writing the converted pointer into argOut_1. The pattern-match variant does the same. When the object is not a SignatureField, both fall through to "return (int) default(int)", and both return -1 on a PyInterruptContextException. btp_IsAssignable returns 1 on a match and "(int) default(int)" otherwise. The unchecked-cast helper and the type-getter write their pointer and return 1. In both catch paths they return "(int) default(int)", and in the general-exception path they first call ExchangeHost.ReportException.

The problem is only in how these returns are written. default(int) is already an int, so the (int) cast is a no-op. It is noise that an analyzer reports as a redundant cast. The same redundancy appears elsewhere in the same shapes: "(int)0" and "(int)1" in the AI options wrapper, the "? (int)1 : 0" and "? (int)1 : (int)0" ternaries in the generic TextDocument list helper, and "return (int)0" in the catch blocks of the Facades FormFieldFacade wrapper.

I'll drop the cast and keep default(int) in this file. I considered rewriting each one as a literal 0, since other wrappers already use literals. But keeping default(int) makes this a pure cast removal and keeps the edit mechanical and easy to review. The literal forms in the other wrappers lose their casts too. The casts that do real work must stay, such as "(int)(...BorderStyle)" and "(int)(...Font)" in the Facades wrapper. Those convert enum values and are not redundant. The ternaries are safe to change because both branches are int literals, so the result type stays int. The same cleanup applies to the matching Signature wrapper, which has the same set of methods. Further wrappers probably need the same pass, and I still need to search for any remaining "(int) default(int)" or "(int)0" occurrences.

Behaviour does not change. Every return keeps its value: 0 for non-matching types and reported exceptions, 1 for success, and -1 on the paths where it is already used. Because of that, existing interop tests should pass without changes. It is still worth pinning down that btp_IsAssignable returns 1 for a SignatureField and 0 for an unrelated object. The exception paths of the cast helper should be pinned too: an invalid handle should produce 0 after the exception is reported. Together these checks would catch an accidental swap between 0 and -1 while the returns are being edited.